When two PDFs are requested close together, for example a checksheet and a calibration report or two calibrations in a row, their generation runs interleave. The resulting documents can come out with pages or content from the other report mixed in, or with broken layout. Every request should produce a correct, self-contained PDF even when a new one is asked for while another is still being built. Requests made during generation should wait their turn, not be dropped.

Both the checksheet entry point and CreatePDF for calibrations start a coroutine with StartCoroutine and return right away. Each sequence builds a new PDFRuntime and assigns it to the shared pdfRuntime field, and the drawing helpers use that field along with the shared yPoint. The sequences yield along the way, so a second request that starts mid-run replaces pdfRuntime, which the existing comment notes holds the page list and graphics, and moves yPoint out from under the first. That is the cause of the mixed-up output.

The code already points toward a per-run runtime passed through the helpers. That would mean threading a runtime and a cursor through every drawing method, which is a large refactor. A simpler fix is to serialize the runs. I'll wrap each sequence in a small gate coroutine. It waits on a bool flag with yield return null, sets the flag, runs the sequence with yield return StartCoroutine, then clears the flag. Unity coroutines run on the main thread, so checking the flag and setting it happen with no yield in between, and no lock is needed. Waiters aren't strictly FIFO, but each one eventually runs, which is fine here. One edge case: if a sequence throws or the object is disabled mid-run, the flag stays set and later requests hang. That probably needs a look later.

Both callers must go through the wrapper, and the comment next to the runtime creation should mention the serialization. CreatePDF still returns its placeholder string. A test should fire two requests back to back and check that each output contains only its own data, and that the second one starts only after the first finishes.